When an element is removed from the observed collection, its splitter stays behind in the inner grid even though it is no longer tracked. These orphaned splitters pile up and show stray dividers in the layout. Removing an element should also take its splitter out of the grid.

In the Remove branch of the collection-changed handler, I cast the old item to a FrameworkElement. If e.OldStartingIndex is below _gridSplitters.Count, I drop the entry from the _gridSplitters list. If it is below InnerGrid.ColumnDefinitions.Count, I also remove that column definition. The splitter itself is never taken out of InnerGrid.Children, and the comment even says so. So after a removal the splitter is still a visual child of InnerGrid, but nothing references it any more. Its Grid.Column can now point at a column that is gone or shifted.

The fix is to remove the splitter from InnerGrid.Children before calling RemoveAt, while I can still read it by index. It stays inside the existing bounds check, so an index past the end of the splitter list does nothing, as it does now. I also update the comment to match. I still need to check whether the remaining splitters and elements get their column indices reassigned after a removal; this change doesn't handle that. A test should add several elements, remove one, and assert that InnerGrid.Children has no splitter that is missing from _gridSplitters.